After a save is refused, for example because its title is missing or reserved, the persistency write lock stays held, so every later save hangs. A refused save should report Failure and release the lock, so following saves, both async and sync, still succeed.

Today Save enters the write lock and calls PreSave before starting SaveAsync. SaveAsync throws synchronously for a missing or reserved Title, and the catch in Save only reports Failure to onComplete. SaveContinuation is never reached, so the lock is never exited and the next EnterWriteLock blocks. SaveSync has the same gap: if task.Wait() throws, nothing releases the lock. I can't move the release into a finally block, because on success SaveContinuation must do it on the scheduler thread. So in Save I'll use a lockTaken flag, set after EnterWriteLock and PreSave, and the catch will call PostSave and ExitWriteLock only when it is true. SaveSync gets a try/catch around Wait that does PostSave and ExitWriteLock, then rethrows.

The existing test already covers the refused save to slot3. I'll extend it so that, after the failure, an async save to slot4 succeeds. Then a sync save to slot5 with the reserved AllGameSettingsBinarySlotMetaData metadata should throw an AggregateException. A sync save to slot5 with normal metadata should still succeed afterwards, which shows both paths let go of the lock.